Two endpoint constants in the Config class have misspelled names: the one for the unit reinforce path and the one for the user logout path. The names should be spelled correctly so they are easy to find and don't mislead anyone reading or calling them.

Config holds public static strings for server paths. Two of the names are misspelled. URL_UNIT_REINFOCE is missing an R, and URL_USER_LOOUT is missing a G. Their values, "/unit/reinforce" and "/user/logout", are already correct, so requests go to the right paths. The only problem is the names. Anyone searching for "REINFORCE" or "LOGOUT" misses these two, and the typos tend to get copied. I'm correcting the names and leaving the values alone, so the behavior at runtime stays the same.

Keeping the old names as aliases beside the new ones is an option, but it would keep the typos alive. These are public statics, so every place that refers to the old names has to be renamed too, or the project won't compile. I still need to search the project for both old names and update each caller. If there is reflection or string-based lookup by field name, that needs a look as well. No new test is needed. A clean build with no remaining references to the old names is the check.